The case-opening code (and similar spots across the game's screens and dialogs) uses misleading or throwaway local names: a sticker template held in a variable named as if it were a weapon template, and the rarity key arrays in the min/max rarity helpers called "indexes". This makes the code harder to follow. Rename these to say what they hold, with no change in behaviour.

In CaseOpen, the loop that fills itemsByRarity fetches a StickerTemplate through DatabaseManager.Instance.GetSticker but stores it in a variable named wt. That is probably left over from the weapon path, so a reader could think a weapon template is involved. GetMinRarity and GetMaxRarity each copy the keys of itemsByRarity into an array called indexes and pass it to Mathf.Min or Mathf.Max. Those keys are rarity values, not positions, so the name is wrong. I plan to rename wt to st and indexes to rarities. Both are local, so nothing outside these methods depends on them.

The array-building code is the same in both helpers. I could merge the two, but that is a structural change, and this pass is about naming only. The same cleanup covers other files: ClickerScreen's SetText parameters and locals, CaseOpenDialog's magic numbers 6 and 43, which become enum casts, and assorted short locals in BuyChipsDialog, AdsScreen, CasesSubScreen and BuyWeaponDialogItem. The enum casts need a check that WeaponRarity.Extraordinary is 6 and ItemType.BloodhoundGloves is 43. Existing case-opening tests should pass unchanged. A useful test pins down that min and max rarity, and the sticker grouping by rarity, stay the same for a known case template.